Some scripts in the restaurant game declare throwaway locals that are never used. In MainManager2, the tip amount is copied into a variable just to pass it on, and the coin sound's returned object is stored but never read. These produce compiler warnings and clutter. The game's behaviour should stay exactly the same.

In MainManager2, the tip branch adds UpCoins + 2 to coins and clears TipAddCoins. It then stores the same sum in a float, UpCoinsWithTip, only to hand it to AddCoinsNumber. Further down, the coin sound is spawned from Audio/AddCoinAud into addCoinAud, and nothing ever reads that variable. I plan to pass the expression straight to the coroutine and to call Instantiate without keeping its result. That is the same tidy-up the sibling scripts are getting: MainManager with its addCoinsNum and split clone declarations, StoreBtn with its click-sound tmpObj, and NpcMove with its clone declarations.

The argument keeps its value, because the sum converts to the parameter type exactly as it did when it went through the float. Dropping the sound's reference is fine since nothing used it. Anything that cleans the sound up must live elsewhere, probably on the prefab itself. That should be checked, but it is unchanged by this edit. There is no new logic to test. A quick play-through should still show the floating tip number and play the coin sound.